When the game scene is built on its own, for example by starting straight into a game without going through the application's normal startup, there may be no cheat manager, so the game can't read its cheat settings such as the short game. Meeple animations also have no manager in the game scene. Building the game scene should always provide both, so a game started this way runs properly.

Right now BuildScene for EScene.GameScene creates only the CameraTarget object and the GameInstance object. The game probably reads its cheat settings, such as the short-game option, from the CheatManager singleton and casts it to the game's own CarcCheatManager. If the scene is built without the application manager having made one first, that lookup has nothing to find. So before the game objects are created, I check MonoSingleton<CheatManager>.IsInstantiated, and only when none exists I create a "CheatManager" GameObject with CarcCheatManager on it. Checking first means I don't add a second instance when the startup path has already made one. The meeple animations also need a manager, so I add MeepleAnimManager to the GameInstance object.

I add MeepleAnimManager before GameInstance. Its Awake then runs first, so it is probably ready when GameInstance sets itself up, and the order is worth confirming. A test should start a game on the bare scene path and check three things: there is exactly one cheat manager, it is a CarcCheatManager, and MeepleAnimManager is on GameInstance.